Clean up the startup code that runs the main window: it casts `frm` to `Form` each time it restores the window position, runs the application and saves the position. The casts add noise and hide the variable's real type. The goal is the same behavior with plainer code.

Today the startup block passes `(Form)frm` to `GlobalConfig.MainWindowPos.RestoreWindowPosition`, `Application.Run` and `SaveWindowPosition`. The order stays the same. The position is restored, then `Run` is called inside its own try/catch, then the position is saved. The comment notes that saving still happens when `Run` throws, because that exception is caught. The casts are probably redundant, which would make `frm` already a `Form` or a subclass. I still need to check its declaration. If it is typed as object or an interface, dropping the cast will not compile, and I would change the declaration type instead of keeping the casts.

This is part of a wider tidy-up that also drops redundant casts, and in other places swaps magic numbers for named constants. Removing only the casts leaves the control flow and exception handling unchanged, including the outer catch that goes to `TCrashReportHelper.HandleException`. No new test is needed. A successful build, plus a quick check that the window still opens at its saved position and saves it on close, covers it.